The tutorial jobs tests check cancelling a Facebook connection in two separate facts: one starting from the settings and one starting from the friends button. Each fact starts the game again, which costs time. They should become one journey. It should cancel from the settings, close the settings, then cancel from the friends button, with the same checks that nothing links and no friends screen opens.

Today the first fact starts the game, opens the settings from MainMenuController, and runs the Facebook connect. It cancels the login and asserts that only the settings popup is still open. The second fact starts the game again and calls OnFriensButton before connecting. Starting the game is the costly part. The same consolidation is being done in the social and home job tests, so I am folding the friends-button case into the settings fact and giving it a name that covers both paths.

The catch is the state between the two halves. The settings popup is still open after the first cancel, and the friends button should be pressed from a clear home. So I close it with its left button through Press. Then I wait, with a bound of 300, until PopupManager.PopupCount is zero and no SettingsPopUpController object is left. Only then do I press the friends button and connect. The friends-half assertions stay as they were: nothing linked, no friends opened. The exception check runs once at the end of the combined fact.